The test host lets tests reach the tour camera by calling CityCameraController.ToggleTour directly through the "click <Type>.<Method>" command. That skips the real debug GUI, so nothing checks that a "Start Tour" button is actually drawn, or on which platform. Tests should press the real buttons, and when a press fails they should see which buttons were on screen. The camera controller's state should also show up in object descriptions.

Today the "click" command finds the first active MonoBehaviour with a matching type name and invokes the method by reflection. Any method can be called, whether or not a button for it exists, so a test that toggles the tour proves nothing about the editor debug panel. PressButton already sets GUI.PressedByHost and runs each active behaviour's OnGUI until a matching button reports a press. When nothing matches, it returns only "no button … shown", and that gives no hint about what went wrong. I'll clear GUI.ButtonsDrawn before the OnGUI pass. Probably the GUI shim adds each button label to that list as it is drawn; that needs a look. When nothing matches, the message will list the labels that were drawn, joined with " | ". If no buttons were drawn, I'll leave the suffix off so the message stays as it is now.

In the description helper I'll add a CityCameraController case that reports State, superZoomStep and superZoomPoint, so the tour and cart-hold behaviour can be read from the tree. "click" and its help text go away. The tests should boot as OSXEditor, press "Start Tour" and "Stop Tour", and check that scrolling is held during the tour and works after it. They should also assert that on mobile "gui Start Tour" returns "no button".